Where an appointment's saved properties are written back onto it, the code keeps them in a one-letter variable named `a`. That makes these blocks hard to read and review: it is not obvious that the dictionary holds values saved earlier and not live appointment data. The same problem shows up in nearby code, with names like `temp`, `ind`, `bwtb` and `objReadNode`. I'd like these locals given names that say what they hold, so maintainers can follow the restore logic more easily. Behaviour must stay exactly as it is.

In two places this file fetches a dictionary from `AppointmentItemPropertiesHelper.returnProperty()` and loops over its keys. Each key is matched against a fixed set of names. APPOINTMENTSUBJECT and APPOINTMENTLOCATION are copied straight onto `appt.Subject` and `appt.Location`. MMCONFTIMESTAMP goes through `Convert.ToDateTime(...).ToLocalTime()` into `appt.Start`, and MMDURATION goes through `Convert.ToInt16` into `appt.Duration`. RECURPATTERNENDDATE becomes the recurrence pattern's `PatternEndDate`, while RECURPATTERNTYPE, RECURPATTERNINTERVAL and RECURPATTERNDOWMASK fall through with no action. The second copy runs only when `appt.AllDayEvent` is false. Both copies call the dictionary `a`, which says nothing about where the values came from.

The aim is readability, so I am renaming `a` to `savedProperties` in both blocks. The name makes clear the values were saved earlier and are now being written back. I am leaving out-of-range durations, unparsable dates and the skipped recurrence keys alone. Those are separate behavioural questions and should not ride along with a rename.

The two loops are close to identical, which invites pulling them into one shared helper. I am not doing that here. The two copies differ at least in their comments, and I would need to check every case in both switches before I could merge them without changing behaviour. A rename keeps the review easy to read. Merging the loops can be a later, separate step.

These are locals, so nothing outside their blocks depends on the old name. Every use inside each loop has to change together: the `Keys` enumeration and each indexed read in the switch. The main risk is a compile error rather than a runtime one. C# does not let a local in a nested scope reuse a name from an enclosing scope, so I need to confirm that `savedProperties` is not already declared around either block. The same cleanup is being done in the neighbouring files, with `temp` becoming `storedIsRecurring` or `storedValue`, `ind` becoming `featureIndex`, `retVal` becoming `featureState`, `bwtb` becoming `toolbar` and `objReadNode` becoming `seriesLists`. I want the naming style to be consistent across all of them.

Since nothing should change in behaviour, a test should pin down the current restore results. Start with an appointment that has a saved subject, location, timestamp, duration and recurrence end date, run each restore path, and check that the same values land on the item as before. For the second path, also check that an all-day appointment is left untouched. A clean build is the other check, because it rules out a missed reference or a name clash.